Two small tidy-ups in the DalroLix setup code. The unattended run keeps a throwaway local for the Python preparation result, and it calls the plugin step through an explicit `Work.` prefix. The progress screen's checkmark loop hardcodes a count of 2 instead of following its list of labels. The code should read consistently and stay correct if that list grows or shrinks.

In `Unattended`, I store the result of `PreparePython()` in a local called `prepared` and only read `.Ok` from it once. I can check that call inline. The plugin step is written as `Work.Step("plugin", Work.FindClaude())`, while nearby calls like `Say` and `PreparePython` are unqualified. That suggests this code probably already sits inside the `Work` class or can reach these members without the prefix. I still need to confirm that, so the shorter `Step`/`FindClaude` form resolves to the same methods. The return codes 2 and 4 stay as they are.

On the progress screen, `lines` holds two labels, and the loop runs `i < 2` to create `marks[i]` labels. If someone adds a third step to `lines`, the hardcoded bound silently skips it. Bounding by `lines.Length` ties the loop to the data. The catch is that `marks` must be sized to at least `lines.Length`. I should check where `marks` is allocated. A test should confirm one mark is created per line.